The partial class files of PasswordPolicyManagementBulkActionControllerGenerated carry a long tail of namespace imports that nothing in them uses. Examples are modal structure models, controller factory and serialization, logging, documentation manager mapping, the reference data services client and the Translator's generated controllers. These imports hide what each file actually depends on and tie the Users controllers to projects they do not use. Each file should import only the namespaces its own code needs. The build and the controller's behaviour must stay exactly as they are today.

This file opens with a block of using directives. Many of them are imported without any type, attribute or extension method from them being referenced here. Among them are Fenlalio.CommonLibrary.MvcLib.ModalStructureModels, the Controllers sub-namespaces (Elements, BaseSecondaryModels, ControllerLogModels, Factory, Serialization), Formats, SystemWrappers, the ViewElements Bindings, InputAndValidators and Utilities namespaces, and Common.Utilities.Logging. Also included are the Housekeep, RequestCfgMapping and PriorityResolver contracts, the DocumentationManagerMapping and Generation meta models, AlneDex.ReferenceData.Services.Client and Fenlalio.Translator.Mvc.Controllers.Generated. The namespaces the file does rely on, such as Controllers.Exceptions, Expressions, Serializers, State, TreeModel, ViewElements.Layout and MetaModels.MVC, remain.

Using directives in C# are scoped to a single file, even for a partial class. So I have to judge each partial file on its own. It does not matter that a sibling part of the class uses the same namespace. The sibling partial files for this controller carry the same kind of dead imports, so I am trimming those as well. I am relying on the compiler's unused-using analysis rather than guessing from names. A namespace whose name looks unrelated can still supply extension methods, or attributes written without the Attribute suffix. Those cases only show up as compile errors once the import is gone. Suppressing the unused-import warnings would be quicker, but it would leave the coupling to assemblies like the reference data client and the Translator MVC project hidden.

The subtle edge case is name binding. If two imported namespaces both define an extension method with the same name, removing one of them changes which method a call binds to. That change can be silent if both methods have compatible signatures. I want to check that no extension method called in this file is defined in both a removed and a kept namespace. A stray blank line stays where the Logging import was, which is harmless.

The behaviour is pinned down by the build itself. The project should compile with no new errors, and each touched file should be free of unused-using warnings. The existing tests for the bulk action controller should pass unchanged, which confirms that nothing resolved to a different type. Whether the project references to the dropped assemblies can also go is a separate question. That still needs a look across the rest of the project before anyone removes them.